Our tests only ever look at the current user as the bare system user, with no client behind it. Nothing checks that once a user is linked to a client, the current user really carries that client's details: its id, the user-client link, the client's trial standing and days remaining, and whether security-setting mode is allowed. Nothing lets a test act as a user holding a given role in a given client either. Access-rights tests depend on this, so we need it covered. Each such test must also leave the current user as it found it.

Today the start region checks only that the current user maps to the "system" login with the system first name. Its client id stays 0. The UserSecurityDto is cached under CacheKeys.UserSecurityDto, keyed by Consts.SystemUserName. So adding a UserClient mapping alone changes nothing the test can see. To act like a sign-in, I have to drop that cached item and build the user again with UserSecurityDto.Instance(Consts.SystemUserName, true). I want this real path, not a hand-built or mocked dto, because the access-rights tests I am adding next to the other test class must run through the same security lookups that production uses.

I am putting this into one shared internal static helper. It adds the mapping through UserHelper.AddUserClientMapping, using the role name as the default security group, then rebuilds the user and hands it to a callback. In a finally block it sets the link's status to Cancelled, saves it, clears the cache and rebuilds again. That way a failing assertion cannot leave later tests running as a client user. I cancel the link rather than delete it, probably because that fits how links are ended elsewhere. This still needs a look. A second small helper creates the trial client. It retries once if NewClient hands back Consts.SystemIdClient, so the linked client is the one the system user already stands for only if the second call hands it back too.

The new test should pin down several things. GetCurrentUser returns the very instance the rebuild produced. IdUser is unchanged. IdClient is the new client. IdUserClient is positive. ClientStatus is Trial. DaysUntilTrialExpires falls in a range of 58 to 62 rather than one exact value, which probably allows for date edges. AllowSecuritySettingMode is false for the Operations role. After the helper returns, IdClient must be 0 again, which proves the cleanup works. The helpers are internal so the access-rights tests can reuse them.